Both places that fill the port combo box on the form (the constructor and the refresh handler) loop over the detected names with a variable called `port`. This makes it hard to tell a plain name string from a serial port object. The naming should say clearly that each item is a port name. Nothing else should change.

Right now the constructor calls SerialPort.GetPortNames, stores the result in `ports`, and adds each string to PortCB. The refresh handler does the same after it clears PortCB. In both loops the variable is named `port` even though it only ever holds a name string. The form probably also uses a serial port object under a similar name elsewhere, so a reader has to stop and check which `port` is meant. I'll check the rest of the class for a member with that name. Renaming the loop variable to make clear it is a name settles this, and it has no effect on behaviour.

Both loops are duplicates, so pulling them into one shared helper is an obvious next step. I'm keeping this to a rename in both spots, though, so the change stays trivially reviewable and the two call sites stay consistent. Behaviour should be identical. A test should check that PortCB ends up with exactly the names from GetPortNames, in the same order, that refreshing does not duplicate entries, and that the list is simply empty when no ports exist.